The stock-adjustment sync never uses the connection's own stock-adjustment settings. Each connection's sync should book adjustments to its configured location and tell the terminal how to retry a failed sync. Today the setup check carries none of this, so the handler cannot act on it.

At present CheckWelroNiaSetupResponse reports whether the connection is set up, plus things like TerminalID and the database details. It carries nothing about stock adjustments. The sync handler does run the setup check, but afterwards it only sets IsSuccess and returns. It has no location to stamp on the documents and no retry hours, minutes or count to send back. Those values live in the connection's sys-settings row, which the setup service can read next to the connection lookup.

So I'll add a GalsaroStockAdjustmentConfig property to the response and initialise it with new(). That way the handler can read response1.GalsaroStockAdjustmentConfig.AcDYMLocationID without a null check when the connection has no settings row. The service fills the object only when that row exists, and null retry values become 0. I prefer this to the handler querying the settings itself, because the setup check already resolves the connection.

Tests should cover two cases. With a settings row present, each document's LocationID is overwritten and the retry values match the row. With no row, the location is null and every retry value is 0.